The campfire's cooking panel (CampFireCookingInventory) has no test coverage. The crafting tests stop at the plain campfire lighting its light, audio and particles. Nothing checks that meat, fish and dirty water placed on the fire cook only while it is lit, that putting the fire out resets cooking, or that cooked items and charcoal return to the inventory. Nothing checks that the slots have a limit or that logs burn down until the fire goes out. This panel is a core survival loop, and I want these behaviours covered so that later refactors cannot quietly break them.

The crafting test class currently ends with a check that `campfire.Interaction()` turns on the fire light, the audio source and the particles. `CampFireCookingInventory` has much more behaviour than that. It has an open button shown when the player walks into the trigger, a panel that opens and closes, and slots that take items thrown into the trigger. Each slot has a per-item cooking countdown shown in slot text, and there are take and give-back actions. A log pile burns into charcoal and can run out. I want a new section of the test class for this panel that pins each of these down through the public methods: `OpenFireInv`, `IgniteFire`, `ExtinguishFire`, `TakeMeat0`, `GiveRawMeat0`, `TakeFish0`, `TakeCleanWater0`, `TakeCharCoal0` and `CloseFireInv`.

The component needs a lot of serialized wiring, so the first step is one builder that every test shares. It builds the trigger with an AudioSource and an unlit dynamic fire. It adds the raw and cooked button arrays and the on-fire models for meat (six slots), fish and water (four each), and nine log models that start active. It also adds burnt-log and charcoal arrays, a logs button, and the eight item prefabs the panel hands back. After wiring, the open button, panel, fire effects and no-wood text start hidden. I plan to build this from the existing test helpers (`Make`, `Hidden`, `Button`, `Item`, `Wire`), but I still need to confirm that `Wire` fills the remaining fields, such as the slot texts. The alternative is a scene or prefab, and building in code keeps every test self-contained.

The first test covers the main path. Walking in shows the open button. A raw meat thrown in fills slot 0 and shows its model. Meat on an unlit fire has empty timer text. Lighting the fire sets the text to "20", tags the dynamic fire "CampFire", enables its collider and marks the player `isAtFire`. After 10.5 seconds the text reads "10". After another 11 seconds the meat is cooked. The extra half-seconds keep the checks clear of frame-boundary rounding. Taking the meat adds one cooked meat to the inventory and clears the slot. The thrown object should be destroyed once the panel is closed.

Edge cases get their own tests. Putting the fire out partway through should blank the timer and leave the meat raw and pressable. Relighting should restart the countdown at "20", not resume from 15. With the fire out, even 30 seconds should not cook anything, and `GiveRawMeat0` should return a raw meat. The meat slots hold six, so a seventh thrown piece should land back in the inventory. Fish takes 10 seconds and water 20. Both should increment their PlayerPrefs counters (`CookFish`, `BoilWater`), and the fish should complete mission 5, so the test closes the mission popup between checks.

The log test is the longest. While wood remains, a thrown log should come back to the inventory. After about 50 seconds the first log model should be hidden, with its burnt model and charcoal button shown. Taking that charcoal gives five charcoal. Running on to the eighth charcoal slot should leave the fire out. By then the no-wood text is up, the logs button is hidden, the effects and `isAtFire` are off, and `IgniteFire` should refuse. A log thrown in at that point should be consumed: the log count stays at one, the no-wood text hides, a log model and the button return, and the audio source plays. After that, `IgniteFire` should succeed.

No production code needs to change. The time constants come from what the panel is expected to do, so if any assertion fails I will look at the component rather than loosen the test. The tests must drive time only through `PlayerLoop.Run` and `Tick`, so the timings stay deterministic.